When a session's type is anything other than "AS", the form leaves the "create new" radio option unselected. A session that is not "AS" should start with create-new selected, so the user does not have to pick it by hand every time.

Two else branches handle a session type other than "AS", and both set rbtnCreateNew.Checked to false. The first one even has a comment saying this is deliberate, so such a session never preselects create-new. The second, reached for the previous session's row, does the same. Because the radio button is never checked for these sessions, the user gets no default and must choose create-new manually. The fix is to set rbtnCreateNew.Checked to true in both branches and to correct the first comment. Changing only one branch would make the result depend on which path loads the session.

I am not changing the chkSession handling or how filetext is taken from the previous row; I leave those alone. A test should load a session whose type is not "AS" through each path and check that rbtnCreateNew ends up checked. An "AS" session should keep its current selection.